Three boolean flag accessors on the IdeNode interop layer have misleading names: the byte at offset 1644 is called depth-write, 1652 is called lit, and 1653 is called two-sided. Rename them to match the flags they actually hold, and update the adapter's properties to call the renamed helpers.

In Module1, each accessor reads or writes a single byte at a fixed offset in an IdeNode. GetIsDepthWrite and SetIsDepthWrite use offset 1644, GetIsLit and SetIsLit use 1652, and GetIsTwoSided and SetIsTwoSided use 1653. I read those fields as lighting enable, culling and depth write, in that order. So the helper names are shifted against the layout, and anyone reading the adapter's getters and setters is told a property touches a different flag than it does. I am renaming the six helpers to GetEnableLight, GetCulling and GetDepthWrite, with their setters, and leaving every offset and the U1 marshalling untouched. Runtime behaviour stays exactly as it is.

The other option is to keep the old names and swap the offsets. I reject it because it would change which byte each adapter property writes, and that is a behavioural change I have no grounds for. After renaming, the three call sites in the adapter must switch to the new names. Any other callers of the old names still need a look. A test should set each adapter property on its own and confirm that only the byte at its offset changes, and that the neighbouring flags keep their values.